Every test class in the GeekCore test suite carries its own copies of the same setup: a unique-name generator, a configured membership provider, raw SQL that creates users, areas, venues and events, and login steps. The copies have already drifted apart. Some set a minimum password length and some do not, and one builds a user with a bare positional INSERT that breaks as soon as the users table changes. The site tests should use one shared, fixture-level way to make unique names, users, events and provider instances, so new tests are short and schema changes are fixed in one place.

Right now SiteTests defines its own static `Unique(prefix)` and its own static `Provider()`, which sets up a `NemesisEventsMembershipProvider` with `minRequiredPasswordLength` 6. The home page test goes further. It writes a user row with a bare `INSERT INTO users VALUES (...)` listing about seventeen columns by position. It adds an area named 'Praha' and a venue 'Kavárna' through a CTE. It inserts two events with hand-written SQL, one two days ahead and one two days back. Then it runs the page through `WebUtility.HtmlDecode` itself. EventsTests and WikiTests each have their own version of this work. WikiTests even initializes the provider with an empty `NameValueCollection`, so the password rules differ from one class to the next.

The root problem is that the setup lives in each test class instead of in the shared `SiteFixture`, which every class already receives. So I'm moving it there. `Unique` becomes a public instance method on the fixture, and `Provider()` becomes a public static on `SiteFixture` with the length-6 setting kept. I'm also adding `NewUser`, `SignIn`, `NewVenue` and `NewEvent`, plus whatever the tests use to fetch decoded page text for an anonymous visitor. The using directives for `System.Collections.Specialized`, `System.Net` and the WebCore security namespace then leave this file, and all but `System.Net`, which the fixture already has, move into the fixture.

I could instead keep static helpers per class and just fix the copies, or put them in a base class. But the fixture already holds `Sql`, `Client` and `LastMail`. Putting the builders next to those keeps one object that the tests talk to, and it needs no inheritance hierarchy among xunit classes. The fixture-owned `NewUser` builds users through the membership provider rather than raw INSERT. Once everything in this suite goes through it, the positional column list disappears, and a schema change no longer quietly breaks the home page test.

There are edge cases to watch. The old home page test gave both events the same owner and the shared 'Praha' area. `NewEvent` makes a fresh owner, area and venue for each event unless told otherwise, and that is fine because the assertions only look at event names. `NewEvent` takes a `DateTime` (or timestamp text) instead of a day offset. `DateTime.Now.AddDays(±2)` is computed on the test side while the old SQL used the database's `now()`. Two days is far enough from the boundary that clock skew between the two should not matter, but I'll keep that in mind. The helper that fetches visitor text probably decodes HTML the way the old code did. The home page test still replaces `\r` before checking the title, so the markup assertions should behave as before, but I should confirm that helper doesn't alter whitespace. The EventsTests `UPDATE` used to compare `username` without a `::citext` cast. The fixture version casts it, and that is the safer form.

Other tests in this file stay as they are apart from calling `site.Unique` and `SiteFixture.Provider()`. That includes the `Register` helper, which still drives the `/reg` pages, and `MembershipProviderRules`, which still checks create statuses against the provider. The other test classes need the same switch, and there are probably more files beyond these three.

No new behaviour is being tested. The check is that the existing tests still pin down what they did before. The home page must show the future event and not the past one, with the "GeekCore - kalendář" title. Registration, logout and login, and password reset by name or email must keep working. `ValidateUser(name, "noveheslo")` must succeed through the shared provider. All of this should pass against a fresh database and when run repeatedly, since unique prefixes keep the runs from colliding.